LegacyRationalFraction misbehaves in two ways. Its hash code throws OverflowException once the value reaches about 2, so larger fractions cannot be used as keys in dictionaries or sets. Normalising an improper fraction also goes through double arithmetic, which can lose precision on large UInt64 values. Hashing should never throw and should agree with Equals, and normalisation should be exact.

GetHashCode scales the fraction's value by 2^30 and passes it to Convert.ToInt32. According to its own comment, that throws OverflowException once the value reaches about 2, so fractions of about 2 or more cannot go into a map or set. Rather than clamp or pick a smaller scale, I'll combine the hash codes of w, n and d with multipliers and XOR. This never throws, and since the comment says Equals compares those same fields, equal objects will hash alike. It does assume both sides have been normalised the same way, which probably holds after reduction, but I still need to check that.

In the normalisation branch, the quotient is computed as Math.Floor of a double division, and the guard is Math.Abs((double)n) > d. For unsigned values, plain integer n / d is exact and already floors. The old strict guard also skipped n == d, leaving n equal to d after w was incremented. Using n >= d fixes that. Tests should cover hashing values well above 2, hash agreement for equal fractions, 7/2 becoming 3 1/2, and n == d.